DOMAgent only works if it is installed under one fixed folder on drive C. Installed anywhere else, it cannot launch its updater, and it cannot write its log. It should find DOMUpdate.exe and write DOMAgent-log.txt in whatever folder it is installed in, so that relocated installs keep updating and logging.

Right now the agent starts its updater through a ProcessStartInfo whose FileName is a hard-coded path, C:\TorreDex\DOMAgent\DOMUpdate.exe. The log writer also appends to a fixed C:\TorreDex\DOMAgent\DOMAgent-log.txt. On any other install location, File.AppendText probably throws because the directory is missing, and the update launch fails. DOMUpdate already ships beside the agent. So the folder the running executable came from is the correct base. Path.Combine with Application.StartupPath gives that folder, and it adds the separator itself. I do not use a registry or config setting, because it would only add another thing to keep in sync.

The related pieces have to move together. DOMUpdate's own path should come from its base directory rather than a hard-coded folder. The service's exe_path should stop doubling backslashes, so the agent it launches sees a clean startup path. The service name also has to match the one DOMUpdate stops and restarts. A test should run the agent and DOMUpdate from a temporary install folder and check three things: the log file lands there, the update finishes, and the service is restarted.